When an event (periodic challenge) level is lost or given up, the lose window does not come up properly alongside the retry loadout, and its back button does not take the player back to the challenge menu. A lost event level should show the lose window with its progress, offer the retry, and let the player close it to return to the challenge's menu rather than the environment.

Right now the event lose window is registered under EnumState.MatchThree_Result, which is the state of the win result. A loss, though, pushes EnumState.Generic_Loadout to offer the retry. So the lose window probably never shows when the player gives up, and nothing calls CanvasGUILoseEventViewController.ShowLoseWindow to fill it in and animate its progress bar. I am registering it under Generic_Loadout so that it opens together with the retry loadout. I am also wiring the window's UIWindowBehaviour.onWindowActive to ShowLoseWindow, so the view sets itself up whenever it becomes active. With that, buttonBackToEnvironment becomes usable once the bar has moved. I am updating the header comment to match.

There is a second problem on the quit path. LoseSystem sends the player to the environment from both the "no play-on" branch and the loadout's close branch. Both should call QuitFromMatchThree instead, so an event level goes back to the challenge menu. A test should give up an event level and check three things: the lose window and the loadout are both shown, and the lose window's back button is interactable. The win path should still leave the lose window hidden.